When a user toggles the screen-saver setting and then declines the elevation prompt for powercfg, the app should not crash. It should show "Failed to change powercfg requestsoverride state" and keep the previous screen-saver setting. A test should cover this declined-elevation path.

Right now the override code sets FileName to "powercfg.exe" with the runas verb and calls p.Start and p.WaitForExit unguarded. If the user declines UAC, Process.Start throws a Win32Exception. That escapes before GetPowerConfigOverrideState re-reads the state, so the existing mismatch check never runs and its message never shows. The fix is to catch only Win32Exception around Start and WaitForExit and let the state check after it report the failure. A broad catch like the one in the read path would hide unrelated errors. I will also dispose the Process objects in both places.

I can't script a UAC refusal in a test. Pointing PATH at "/usr/bin:/bin" so powercfg.exe can't be found makes Process.Start throw the same kind of exception. The test opens settings, sets bAllowScreenSavers true, clicks accept, and checks the failure message. It then confirms the field is still false and restores PATH in a finally block.